Across the Mahjong screens, several names are misleading or sloppy. ThemeDialog's static field for the chosen theme is called as if it held a button, not a theme. A constructor parameter is PascalCase and collides in spelling with the onYesClicked field. Locals in the purchase-confirm draw code have cryptic names. This makes the code hard to read and maintain. Rename everything to clear, conventional names without changing any behaviour.

ThemeDialog keeps a static ThemeManager.Theme named SelectedThemeButton. Its click handler sets it to the locked theme from Themes[button - 1]. The purchase path passes it to UnlockTheme. ThemePurchaseConfirmScreen casts it to int to build the thumbnail path "gamemodel/themes/<n>/themebutton". So the field really holds a theme, and the name SelectedTheme says that. In the confirm screen, the constructor takes an Action named OnYesClicked and stores it into the field onYesClicked. Two identifiers that differ only in case invite mistakes, so I'll rename the parameter to yesAction. The local Tex becomes themeButtonTexture, which describes what it is.

This is a pure rename with no behaviour change. The path string, draw positions, scale 0.92f and the registered money icon asset stay as they are. Because SelectedTheme is a public static, every reference has to move together: ThemeDialog's own purchase and button code, plus this screen. I'll also tidy the similar names nearby: the bod locals, RESUME_BUTTON where it actually means the close cross, and the FacebookFoShuffles typo. The analytics event string "FacebookFoShuffles" stays as is, so logged data doesn't change. A build check, plus one manual purchase of a locked theme showing the right thumbnail and unlocking it, is enough.